The stroke-drawing and ink-rotation code in this editor is hard to read. Fields have one-letter names, a local holding a line height is called pX, the page-range parser's working string is called tmp, and the rotation logic compares the on-open position against bare numbers 0–3 instead of the position names. Casts are piled on values that need none, objects are allocated and then immediately thrown away, and one comment contains a garbled word. I want this code tidied so its intent is clear, with drawing, page-range parsing and rotation offsets behaving exactly as they do today.

The drawing path calls FixPoitns to compute two points, a and b, which are the start and end of the segment between the previous and current mouse positions shifted by the scroll deltas. It pulls a back along the direction by 0.1666 of its length, fills norm, and returns fLocalheight. The caller stores that return in pX and then builds a four-corner polygon from a, b, lastNorm and norm, and a round rect from the same height. I am renaming a and b to lineStart and lineEnd and pX to lineHeight. The names then say what they hold, and none of the arithmetic changes.

The rotation code reads UFDPosition.instance().ufdOnOpenPosition into a short and compares it against (short)m_WFRPosition and the literals 0, 1, 2 and 3. From the switch, these mean TOP, RIGHT, BOTTOM and LEFT. I could add comments beside each number, but casting once to Form1.WFR_POSITION lets every branch compare against a named member, and the outer test becomes a plain enum comparison. This only holds if the enum's underlying values really are TOP=0, RIGHT=1, BOTTOM=2 and LEFT=3. I still need to open the enum and confirm that before relying on the mapping. An out-of-range stored value does not throw when cast to an enum. It just matches no branch, which is the same as with the numbers.

Many casts can go without changing results. In the scroll-delta computation the leading (float) already promotes the other operands, so the nested casts and the "/ (float)(1)" are noise. The Move calls take int literals and station sizes, and those convert to float implicitly. I should check the type of station.MinWidth, but any numeric type converts. The lineEnd and currMouseXY assignments now add two ints before converting to float instead of after. For pixel coordinates plus an int delta the result is identical. deltaX and deltaY are ints, assigned from Math.Ceiling. Dropping (float) on RotateInk's angle argument is only valid if angle is already a float there. If it is a double, the call will not compile or will pick another overload, so I need to confirm its declared type. The constants 0.1666f and the page-range parsing are rewritten but keep the same values and control flow. Only tmp becomes remaining.

The marker branch multiplies inkWidth by a literal 75 twice. I want that replaced with DEF_MARK_SIZE. I need to check that this constant is defined and equal to 75, or the marker size shifts.

The redundant allocations are harmless but misleading. DrawingAttributes is constructed twice in a row, and a fresh Scribble.Document is created only to be overwritten by m_scribble.Document. Collapsing each into one assignment changes nothing observable, because the discarded objects were never used. The comment about the icon drawn over the ink gets its garbled word removed.

For verification I want a test that rotates a document for every pair of current and on-open positions and checks that the stroke offsets match the old numeric mapping. This is the one spot where a wrong enum assumption would quietly move ink. A page-range test with inputs like a single page, a trailing range and a mixed comma and dash list should pin the parser. A drawing check should confirm that marker strokes still use width and height scaled by 75 and that polygon corners are unchanged for a known pair of points.